Two problems in the case ID code entry row view model need fixing. If a user enters a date that equals the stored default while the row has no value yet, the entry is ignored. The row is never marked as having a value or as modified. Separately, deleting a row looks up the wrong work-list entry because the lookup uses an empty key. Both should act on the actual row.

The date setter returns early when _workStruc.DateValue equals value.GetValueOrDefault(). That check means to skip no-op assignments. But when HasValue is false, DateValue probably holds a default date. A user who picks exactly that date compares as equal, so HasValue never becomes true and the row is not marked modified. I'm adding a "|| !_workStruc.HasValue" condition so that a first assignment always goes through. Repeat assignments of the same date on a populated row are still skipped. A null value on an empty row would reach value.Value. That case needs a look at the surrounding branch to confirm it only runs for non-null values.

In the delete branch of the save path, t is still default, yet it is used as the WorkList indexer key. The lookup should use this row, cast to CaseIdCodeEntryStruc, and I'm relying on that existing conversion. Tests should pin both cases. Setting the default date on an empty row must mark it dirty with HasValue true. Deleting a row must remove that row's entry from WorkList.